The app can only be checked by hand on a device. There is no automated way to start it and confirm that the shell comes up with the expected flyout entries and introduction page. The code should build and run under a headless test host, so that startup regressions are caught automatically.

In `VerbsViewModel`, `GetAllVerbs` stores the result of `dataStoreLessonVerb.GetItemsAsync(Level, Chapter)` in a variable declared as `List<ModelLessonVerb>`. The sentence lookup stores `dataStoreVerbSentence.GetItemsAsync(verb.ForeignName)` in a `List<ModelVerbSentence>`. Both results are only iterated with `foreach`. Pinning them to `List<T>` ties this view model to one concrete return type. If the data store contracts move to a more general collection so that they can be backed in tests, which is probably the case, these lines stop compiling. I could append `ToList()`, but that copies data only to satisfy a declaration. Declaring them with `var` accepts whatever enumerable the store returns, and the loop bodies stay as they are.

Other code needs the same loosening. Navigation query strings in the chapters and basic view models name page properties such as `LessonPage.Level`, and the main view model names bare `Level` and `Chapter`. They should name the matching view model properties, and the lesson view model should refer to `VerbsViewModel` instead of `VerbViewModel`. I still need to check the remaining data store callers. A test should start the app with no content pack loaded. It should assert that the flyout shows Introduction, Level 1, Level 2, Level 3, Configuration, Comment and Quit in that order, and that the first page contains "Learn Language now" and "Explication".